Cached activity and building configs don't refresh when the gate's version passes a digit boundary. For example, with cache "9" and gate "10", the client never downloads the newer config. Version checks should compare numerically, so any higher gate version triggers a fresh download.

In NPanelLoading, the activity and building config loaders decide whether to fetch with string.Compare(ver, nVer) < 0. That is a culture-sensitive string comparison. "10" sorts before "9", so a cached "9" against a gate "10" looks up to date and the stale file stays in use. The building path already logs ver.stringToInt() and nVer.stringToInt(), so the integer conversion is available. I'll use it in both conditions, so a fetch happens when the cached version is numerically lower. Padding version strings on the server would be a workaround that depends on every future version being formatted the same way. Comparing parsed integers removes that dependency. I should still check how stringToInt handles an empty or non-numeric cached value, probably treating it as 0, which would force a download.

The test should write "9" into both cfgBuildingVer.txt and cfgActivityVer.txt, set the gate's cfgVer to "10", and run until both files read "10".